The ActiLume mode group's six parameters (occupancy mode, daylight offset, override, switching, regulation and activate daylight regulation) should each have a key that is exactly its name, defined in one place. Hand-typed keys can drift from the names and break the group's parameter lookups without anyone noticing.

The group view model in FeatureActiLume.ViewModel handles six parameters: OccupancyMode, DaylightOffset, DaylightOverride, DaylightSwitching, DaylightRegulation and ActivateDaylightRegulation. I want their keys kept in one private nested class, Tags, where each key comes from nameof. Then a key cannot differ from its name, and a rename is caught by the compiler. I keep the class private because the keys only matter inside this model. I use expression-bodied properties, though nameof would work with consts too. I also add the FeatureGenerics using, which the group parameter types probably need. I still have to check which type needs it.

The keys must stay exactly the strings that scripts and stored data probably already use, so every call site has to read from Tags. I need to check that no literal is left. ModeTests already edits GroupData.Parameters and checks validity, including that an offset in group zero is invalid. A test should also fix each group parameter's key to its property name.